The routine that turns the combined 248-bit string into bytes sometimes returns 32 bytes instead of 31. This happens whenever the top bit is set. The output should always be exactly 31 bytes, because anything consuming it expects a fixed 248-bit length.

Right now the code left-pads the concatenated bit string to 248 characters, parses it into a BigInteger with radix 2, and calls ToByteArray. That call gives a two's-complement encoding. When the most significant bit is 1, it prepends a 0x00 sign byte, so the array is 32 bytes long. The padding loop only writes zeros while the length is below 31, so it cannot shorten anything, and the result stays 32 bytes. The existing comment even admits this. I'll switch to ToByteArrayUnsigned, which never adds a sign byte, so a non-negative 248-bit value fits in at most 31 bytes. Trimming the extra byte by hand would work too, but the unsigned conversion states the intent directly.

Leading zero bytes can still be dropped, and the existing pad-to-31 loop already covers that case. I'll update the comments to match. Any caller that may have compensated for a 32-byte result still needs a look. Tests should check three inputs, each giving exactly 31 bytes with the right value: top bit set, all zeros, and a value with several leading zero bytes.